When I pick Gmail, Outlook.com, Yahoo Mail or Office 365 as the IMAP export target, the connection setup and its error messages don't reliably follow my choice. The export type I select is checked against the mail server type list, not the IMAP export choices. So the wrong host can be filled in, or none at all. Errors then name the wrong provider or fall back to the generic IMAP wording. Selecting a provider should always connect to that provider's host on the right port and report problems in that provider's terms.

The value in iExportType is an integer that describes which IMAP export target the user chose. This code checks it in four places: once before connecting, to set iPort and IMAPHost, and then in three error-reporting blocks. Those blocks build the wrong-credentials message, the invalid-host message and the connection-failure message. Each check casts a member of Constants.MailServerType to int and compares it: GSUITE, OUTLOOK, YANDEX and OFFICE365. The messages that go with those checks speak of Gmail, Outlook.com, Yahoo mail and Office 365, so the intent is plainly the IMAP export choices, not a general server type list.

The cause is that two enums are being mixed. The export type is probably set from the IMAPExportType enum, which already has Gmail, Outlook, Yahoo and Office365 members. If the two enums number their members differently, the integer comparisons pick the wrong branch or none. The YANDEX check is the clearest sign. It sets IMAPHost to Constants.YAHOO_HOST and prints Yahoo text, so it only works if YANDEX happens to share Yahoo's number in the other enum. When no branch matches, the user gets the generic IMAP message and no preset host.

The fix I want is to compare against the enum the value actually comes from. I will replace every Constants.MailServerType reference in these four blocks with the matching IMAPExportType member: GSUITE becomes Gmail, OUTLOOK becomes Outlook, YANDEX becomes Yahoo and OFFICE365 becomes Office365. Two other routes are open, but I don't like either. I could renumber MailServerType to line up with the IMAP choices, but that enum is probably used elsewhere for other exports, and changing its values could break those. I could also turn the comparisons into a switch over a cast enum. That is a bigger restructuring than this bug needs, and keeping the existing if chains makes the change easy to review.

Everything else in these blocks stays the same. Port 993 is kept for all four providers. Outlook and Office365 both keep Constants.OUTLOOK_HOST. The message strings and the generic defaults for any other export type are untouched. Because the checks are separate ifs, not else-ifs, at most one should match when the enum values are distinct, and the last match wins. That is the same behaviour as before. A custom or generic IMAP choice should still match none of the four and keep the user-entered host and the generic wording.

I still need to confirm that whatever assigns iExportType uses IMAPExportType values, probably from the export selection screen. I also want to check that the using directives or namespace let this file resolve IMAPExportType without qualification. Since nothing else in the project needs to change, the enum and its members should already exist with these exact names. I should also look for other places that compare the same iExportType against MailServerType, because they would have the same fault.

A test should run through each IMAPExportType member. For Gmail, Outlook, Yahoo and Office365 it should check that iPort is 993 and that IMAPHost is GMAIL_HOST, OUTLOOK_HOST, YAHOO_HOST and OUTLOOK_HOST respectively. It should also check that each of the three error paths gives the provider-specific text. A separate case should show that a non-preset type leaves the host alone and produces the generic IMAP messages.